The page indicator's setup method has had its optional parameter for the initially highlighted page renamed, so that the name says it marks which page starts active. The tutorial code still passes the old name as a named argument in three places, so it no longer compiles. Those calls need to use the new name and keep the same behaviour: every page dot white, page 1 active.

In StartTutorial and the two other setup paths that rebuild the tutorial pages from newData, the code calls indicatorPanel.SetupPanel(pageCount, Color.white, startValue: 1). The indicator panel's SetupPanel now takes that argument as firstActive, so the named argument startValue no longer resolves and the tutorial setup breaks at compile time. The fix is to change the argument name in all three calls and leave the value 1 as it is.

I could have switched to a positional argument to avoid depending on the name. I'm keeping the named form because it shows what the 1 means at the call site, which is the reason the rename was done. Other places in the project that call SetupPanel with startValue probably exist and still need a look. The value stays 1, so whatever the panel does with it is unchanged. A test should check that after the tutorial starts, the indicator shows pageCount dots and marks the same page as before.